The svg2jpg page fetches whatever address it is handed, including addresses on the host's own network, and that should stop. By default it should refuse internal addresses, and the operator should be able to name the specific ones it may still reach. Refused addresses, unreachable documents and URLs with non-ASCII characters should all produce the usual error picture instead of failing. SVGs in UTF-8 with non-ASCII text must still convert. This matters because the page runs behind nginx on a real host, so what it can reach and how it fails are visible to anyone who calls it.

Today the tests start the page through serve.sh and serve a plain ASCII SVG on 127.0.0.1 only. The error-picture test covers just two cases, a missing url and an ftp scheme, and in both it expects a 300×100 image. Nothing checks whether the page will fetch from an internal address. Because the test's own SVG server is on loopback, the page must refuse internal addresses by default but accept an operator-supplied allow list. Otherwise the existing success case breaks.

I am making the allow list an environment setting, SVG2JPG_INTERNAL_ADDRESSES, rather than a hard-coded exception for loopback. That keeps the decision with whoever deploys the page. In Serve I pass it as "127.0.0.1" to the bash process running serve.sh. I still need to check that serve.sh and the mono-fastcgi-server4 setup actually pass the variable through to the page. To show that the list is exact and not "any loopback", the SVG server also listens on 127.0.0.2 on the same port. A request there must give the error picture even though the document exists. The page's address check also needs to resolve the host first and then compare the resulting addresses against the list. The code that does this still needs a look.

I am adding two more edge cases. The served SVG becomes UTF-8 with a title of "Grüße", so the conversion cannot assume ASCII. The existing success test should still get its 120×80 image. I also add a request to "Straße.svg" on a FreePort() where nothing listens. That covers a non-ASCII path and a connection failure together, and the result must be the 300×100 error picture, not an exception or an empty response. The test name and the class summary change to describe these cases.